The game grid in the CraftStudio store crashes when its layout area is narrower than one game tile, for example in a very narrow or collapsed window. The grid should still lay out and measure its content at any width, showing at least one column, and never throw.

Both the content-height calculation and the widget layout pass compute the column count the same way. They take the layout width minus the horizontal padding and divide it by the 100-pixel tile width. When the available width is under 100, or padding eats all of it, that integer division gives zero, or even a negative number. The height calculation then divides `mlGameWidgets.Count` by that count, which throws a divide-by-zero. The layout loop probably divides or takes a modulo by it as well, so it has the same problem.

I'll clamp the column count to at least one in both places, so a narrow grid falls back to a single column that simply overflows horizontally. I could skip layout when the width is too small, but that would leave stale positions and a wrong `ContentHeight`. The two calculations have to stay identical or the scroll height won't match the placed widgets. A test should set a layout width below 100, or equal to the padding, and check that neither pass throws and that the height matches the one-column row count.